This land business object still builds its field metadata with the field manager's old create-style call, while the rest of the business layer is moving to the get-style lookup. Until it is brought in line, it keeps depending on an entry point that is being phased out. It could stop building, or could describe its columns differently from every other object. The field list must stay exactly the same after the switch: same columns, same order, same types, and LANDID still the key.

Today LoadFields starts a fresh FieldCollection and appends eight entries through GARRERIAMain.FieldManager.CreateFieldInfo. Each entry passes TableName, a column name, a DbType and a key flag. LANDID is a Guid and the only one flagged true. RENTINVOICEID is a Guid, TUNGAY and DENNGAY are Dates, DAYCOUNT, ORGID and TaxCode are Strings, and QD is a Boolean. Nothing here is broken in itself. The need is consistency: sibling business classes in LandMis, Sale and Hotel are moving their LoadFields to FieldManager.GetFieldInfo with identical argument lists, and this one has to follow.

I'll swap the method name on all eight calls and keep every argument untouched, so the metadata this object exposes stays the same. I could leave a forwarding CreateFieldInfo in place and skip touching this file. But two names for one operation invite drift, and the other classes are already being converted, so a direct change is cleaner. Whether the old method is dropped or only deprecated still needs a look in FieldManager. The name "Get" suggests a lookup that may hand back a cached or shared FieldInfo rather than a fresh one. I should check that nothing in this class mutates the returned objects afterwards.

One edge case is "TaxCode", which is mixed case while the other columns are upper case. If GetFieldInfo resolves names against stored metadata, I need to confirm how it matches case. Other business objects and a TableManager call change alongside this, but nothing else in this file does. A test should load the fields and check for eight entries in the current order, LANDID as the only key, and each DbType unchanged.